Asking BlockTableData for the category or reference ID of a block ID that is not in the data table crashes with a null reference. An unknown ID should instead return a harmless default, so that missing or stale IDs don't break callers at runtime.

Both lookup methods call DataSource.DataMaps.TryGetValue and ignore its return value. They then read CategoryId or RefID from data. When the key is absent, TryGetValue leaves data null, and the property access throws. The methods already set up defaults before the lookup, 0 for the category and string.Empty for the ref ID. So the simplest fix is to do the assignment only when TryGetValue returns true, and let the preset default fall through otherwise.

I could use an explicit null check or ContainsKey followed by the indexer. But testing the TryGetValue result keeps the single lookup and matches how the code is already written. Callers that pass an unknown ID will now get 0 or an empty string. That is probably fine, but any caller that needs to tell "missing" apart from a real category of 0 still needs a look.

A test should look up a missing ID and check that it returns 0 or an empty string without throwing. It should also check that a present ID still returns its stored values.